In EnemyMoon's expression code, the config that tweens the brow alpha is named `noBrowGoConfig`. That name suggests it only hides the brows, but the same config both fades brows in when `browAlpha` is 1 and fades them out otherwise. Anyone reading or changing the expression logic is likely to misread which case it covers. The name should describe what the config actually does, and behaviour should stay exactly the same.

Right now one GoTweenConfig is built from `fAlpha(browAlpha)` and assigned to `noBrowGoConfig`. When `browAlpha == 1f`, each brow gets its own GoTweenChain. Each chain waits `focusDelay` and then tweens that brow with this config. The chains are set to auto-remove, take `expressionTweenID`, and are played. In every other case, `Go.to` is called directly on `leftBrow` and `rightBrow` with the same config, tagged through `setId(expressionTweenID)`. So the config serves both the appearing and the disappearing case, and the "noBrow" prefix describes only one of them. The comment above the block already explains both cases, which makes the mismatch with the name more confusing.

I'll rename it to something neutral that says what it carries, `browAlphaConfig`, and update the four places that use it. I'm not splitting it into two configs or restructuring the branches. The intent is a pure rename, and the calls to `fAlpha`, `setId` and the chain setup stay as they are. One thing I notice: the same config instance is passed to two `Go.to` calls, each of which calls `setId` on it. That sharing is unchanged here and probably harmless, since the id is the same both times. No behaviour changes, so the check is that the code compiles and that brow fade-in and fade-out look the same as before.